Registering a spawner definition whose raw list has more than one definition fills the wrong pools. Each definition's pool should get its own maxAmount of instances, and the returned id should still point at the definition that was asked for.

Inside the registration loop in EntityLibrary, each pass appends a new EntityData to entityDataTemp and then pre-fills a pool. It always fills the pool at newLibraryData, using that entry's maxAmount and prefab. newLibraryData is the id that AddToLibrary returns, so it probably tracks the requested definition rather than the entry this pass just appended. When EntitySpawnerDatasRaw puts another definition first, that definition's pool gets nothing. Its instances land in a different pool, or the index may not even point at a valid entry yet.

The fix is to pre-fill the entry this pass just appended, which is the last element of entityDataTemp. I leave newLibraryData untouched because callers depend on the returned id. A test should register a definition whose raw list is {first, this}, with maxAmounts of 2 and 1. It should check that the returned id maps to the requested definition, and that each of the two pools holds exactly its own count.